After the list is built for a folder, picking that same folder again still acts as if the folder had changed. The built folder should become the reference for later comparisons. The info dialog and the Explorer process launched from the form should also be released once they are finished with.

When the build succeeds, the code sets _created to true so that OK does not ask to build again. It leaves strOrgPath alone, though. Later logic probably compares a newly picked path against strOrgPath to decide whether the folder has changed. Because strOrgPath still holds the older folder, re-picking the folder that was just built gets treated as a change. The fix is to assign txtPath.Text to strOrgPath right where _created is set, so both represent the same built state. I'll update the comment to say so. Resetting _created wherever the comparison happens would also work, but that only hides the stale baseline. A test should build for a folder, pick the same folder again, and confirm nothing is treated as changed.

Separately, cmdInfo_Click shows frmInfo modally and never disposes it. A form shown with ShowDialog is not disposed on close, so I'll call Dispose after ShowDialog returns. The Process used to launch explorer.exe also keeps its handle. Disposing it right after Start is fine, because Explorer keeps running on its own.